Removing or shrinking a string in the shared memory-mapped store leaves it corrupted. Writing the same payload twice throws. After a removal, or after an entry is replaced by a shorter one, old bytes stay at the end of the data. Removal also runs without the store's lock, so other processes can see it half done. The store must stay consistent so that readers and later appends work correctly.

Right now the write path records each payload's position with `_Offsets.Add`, which throws if that payload already has an entry. I'll assign through the indexer instead, so the latest position wins. In the path that shifts the remaining data when an entry shrinks, the tail is read and re-written at `length_1`, but nothing clears the bytes past the new end. The last `length - bytes.Length` bytes keep stale content that a reader could pick up. I'll write that many zero bytes after the moved tail and step `m_MMV.Position` back by the same amount, so the next append starts at the real end.

The removal method has the same stale-tail problem, and it has no lock. It measures the entry with `LengthFrom`, reads everything after it with `ReadFrom(..., true)`, and hands the result to `WriteAt`. I'd rather not reuse `WriteAt`, because it does its own bookkeeping and wouldn't clear the freed bytes. Instead, inside `m_mutex` with try/finally, I'll read the tail with the flag set to false. I'll ASCII-encode it, write it at `lOffset`, zero-fill `length` bytes, and move the position back by `length`. Whether `_Offsets` still needs adjusting for the shifted entries needs a look. Tests should cover writing the same payload twice, and reading and appending after a removal or a shorter replacement.